The grid-building loop in EnvelopeGame names its locals after decks (envelopedeck, thedeck, deckxText, deckTextX), even though what it creates are number pucks with text labels. The names mislead anyone reading or extending the board setup and hide what the code does. The variables should be renamed to describe pucks and their labels. Behaviour must stay exactly the same: same placement, parenting order and numbering.

Each cell of the grid loop instantiates PuckPrefab and reads its EnvelopePuck component. It sets the Type to Number, instantiates a PuckTextPrefab label at a -0.1 y offset, and parents that label to the puck before the puck goes under PuckContainer and moves to puckpos. It then assigns NextNumber to the puck's Number and writes it into the label's text. The logic is fine. The problem is only that the locals are named as if they were decks, with odd forms like deckxText versus deckTextX that are easy to mix up.

I'm renaming only. The GameObject becomes PuckObject, the component ThePuck, the label's GameObject PuckTextObject and its TextMesh PuckText. That keeps the split between a GameObject and its component visible in the names, which the old pair deckxText/deckTextX blurred. I'm matching the PascalCase already used for fields like PuckPrefab and PuckContainer rather than the lowercase style of puckpos. That choice is arbitrary, but the new names read clearly next to the prefab fields. I'm leaving the statement order alone on purpose: the comment explains that the label is parented before the tile moves so it keeps its offset, and reordering would break that.

These are loop-local variables, so nothing outside the loop should reference them. I still need to search the file for any other use of the old names. No behaviour changes, so the checks are that it compiles and that a quick play shows the board looks the same: labels sit at their offset, numbers start at 1 at the top left and go row by row.